When a continuous simple read starts, the UI locks the wrong field. The elapsed read-time display is disabled and re-enabled, while the reader dwell input stays editable during an active read. The dwell setting should be locked while reading and unlocked once reading stops, matching how the stop-after field behaves.

In the state handler, the branch that switches the button to "Stop" resets txtSimpleReadTime to "0" and disables txtSimpleStopAfter and txtSimpleReadTime. The branch that restores "Start" re-enables those same two fields. txtSimpleReadTime is the running read-time display that the start branch resets, so toggling it does nothing useful. Meanwhile txtSimpleReaderDwell, which is a user setting, is never locked. That is probably a copy slip between two similarly named controls. The fix is to swap txtSimpleReadTime for txtSimpleReaderDwell in both branches, so the disable and the re-enable stay paired.

The display field keeps its "0" reset. Other branches of this switch and any other code that toggles txtSimpleReadTime or the dwell field still need a check, so that the dwell field is not left disabled on an error or abort path. A test should start a read and confirm that dwell and stop-after are disabled. After stopping, both should be enabled again.